Two bugs need fixing. With sound turned off, a second Busted or TimeUp after the first one fails, so the TimeUp panel never appears. Also, when two police cars touch the player and one drives away, health stops draining even though the other car is still in contact. Both should behave correctly.

When SoundSystem is 0, GameManager looks up the car with GameObject.FindWithTag("gangster") and deactivates it. FindWithTag skips inactive objects, so the first call works and the next Busted or TimeUp gets null and throws before its panel shows. I'll use the existing dummy reference instead, which probably holds that same car, so SetActive(false) can run again safely. Guarding the lookup against null would also stop the throw, but a direct reference is simpler. The test calls Busted and then TimeUp after the busted panel is up, and checks that TimeUpPanel is shown.

BustedBar.away is a single flag. OtherPolice and PoliceCarChase both set it true in OnTriggerExit, so whichever car leaves first stops the drain. I'll add a touching count: each enter increments it, and each exit sets away true only when the decremented count reaches zero. Both scripts need the same edit. The test overlaps the two cars, removes them in each order, and asserts that health keeps falling within bands.